The manual sign (the prefab under MapObjects) has no test coverage. Add a check that standing by the down-jump sign shows its manual, with the description "Down Jump", the jump key, and the down arrow. Also check that walking away removes the manual again, so a regression in either step gets caught.

This test class already covers the tutorial trigger prefabs. For example, ShowManualDash is entered and then the test asserts that no UITutorialManual exists afterward. The manual sign under Prefabs/MapObjects/ManualSign behaves differently: its sensor shows the manual only while the player is near it. Nothing pins that down today, so I'm adding a fact for J48 next to the J49 achievement one, reusing the same Enter, Player and Step helpers.

After entering the prefab, I find the UITutorialManual and check four things: ManualDesc's content is "Down Jump", InputIcon's sprite is named "Z", DirectionalInputGroup is active, and DirectionalInputIcon shows "DownArrow". Together these confirm the down jump is displayed as jump plus the down arrow, not jump alone. Then I move the player 10 units to the right and step 200 frames. Both numbers are probably generous enough to leave the sensor and let any hide animation finish. Finally I assert that no active manual object is found, so a manual that is only deactivated would pass as well as one that is destroyed. Whether 10 units is actually outside the sensor depends on the prefab's collider size, and I still need to confirm that.